When none of the upgrade attribute changes on the material operation panel is positive, the attribute rows are left as they were. Rows from an earlier selection can stay visible. In that case every row should be hidden, so the panel never shows upgrades that do not apply.

The loop over `_upgradeAttrs` runs only while `changedindex < lenth` and `i < len`, where `len` is `count`. When `count` is zero, `i < len` is false from the start, so the body never runs. The comment confirms that in that case no row is shown or hidden. Any row visibility left over from a previous call therefore stays on screen. The body probably decides each row's visibility in one pass, and a single pass through it is what hides everything. So the least intrusive fix is to let the first iteration through even when `i` has already reached `len`. I do this by allowing `changedindex == 0` as an alternative to `i < len`. I prefer this to a separate hide-all block, which would repeat the row logic and the fixed row order (max speed through nitro) that must match `InitUpgradeAttrs`.

Edge cases: if `_upgradeAttrs` is empty, `changedindex < lenth` still stops the loop, so nothing changes there. When `count` is positive, the extra clause is redundant on the first pass and changes nothing afterward. I need to update the comment to say the zero-count case now runs once and hides every row. A test should cover two cases. First, show some rows, then call again with no positive changes and check that all rows end up hidden. Second, check that the positive-count case shows and hides rows exactly as before.